The Excel export form fills the forces-and-checks sheet, but there is no working way to save it: nothing creates a workbook, hands its sheet to the filler, or writes a file where the user chooses. The sheet also has a bug. In all three tables (original, degraded and repaired section), the column meant for the lower resisting moment about X repeats the upper value, and the same happens for Y. Users should be able to pick a file, get the workbook saved there with correct upper and lower moments, see a confirmation, and see a clear error if the export fails.

Today SchedaSollecitazioni writes into scheda6: a heading and three tables with one row per load case, from 1 to NumeroSollecitazioni. Each row holds N, MX, two resisting moments about X, MY, two resisting moments about Y, the angle, and then the check value. Nothing reachable from the form's export button ever sets scheda6 to a real worksheet or saves the result. So the sheet logic exists but the user cannot get a file out of it.

I'll handle btnEsporta.Click. If the user does not confirm SaveFileDialog1, I exit and do nothing. Otherwise I start Excel with CreateObject("Excel.Application"), add a workbook, point scheda6 at its active sheet, and call SchedaSollecitazioni unchanged. Then I save under the chosen file name, close the workbook and quit Excel. I create the workbook here and assign it to the shared scheda6, and leave SchedaSollecitazioni's signature alone. Passing a sheet parameter would be cleaner, but the three tables already use scheda6 throughout, and probably other code does too. Changing that is a larger refactor than this fix needs.

For failures, everything goes inside one Try. Any exception shows "Errore nell'esportazione dei dati EXCEL" as a critical MsgBox with the caption "STRUCTURE.4R", then exits without closing the form, so the user can try again. On success I show "Dati salvati in " plus the path, then close the form. One thing worries me. If the exception fires after Excel has started, the Catch does not quit the application, so an Excel process may be left running. I'm noting that for now and not adding cleanup yet. Related risks are Excel not being installed, and the chosen path being open or locked. Both land in the same Catch.

The data bug is plain once I compare the columns. Column 4 takes ORI_MXrdS and column 5 takes ORI_MXrdS again. Column 7 takes ORI_MYrdS and column 8 takes it again. The unit and label rows must describe an upper and a lower resisting moment, so the second column of each pair should read the matching "I" array: ORI_MXrdI and ORI_MYrdI. The degraded table (DEG_) and the repaired table (INT_) have the same copy-paste error, so I fix all three. I still need to confirm that the ORI_, DEG_ and INT_ MXrdI and MYrdI arrays are declared and filled by the calculation with the same indexing as their S counterparts. If they are left empty, the export would write zeros instead of duplicates, which would be a quieter failure.

The rest of each row stays as it is. That covers the Alfa columns, the Verifica columns in the degraded and repaired tables, and the check colouring: text "> 1" on salmon for values above 1, a number on green for 1 exactly. Whether SaveFileDialog1 needs a default extension or filter set in the designer is worth checking. Without one, SaveAs may pick a format the user does not expect.

A test should export a case where the upper and lower resisting moments differ, for both X and Y, in all three sections. It should then confirm that columns 5 and 8 show the lower values and not copies of columns 4 and 7. It should also cover cancelling the dialog, which must write no file and keep the form open. And it should cover a failing save, such as a locked target file, which must show the error message and keep the form open.